The rule for which view on the application level may hold a picture control now lives in two places. Uploading a control picture and the other picture handler (the one that picks an uploader from the current presentation object, the app's subviews, or the sending control) both say it: only when exactly one subview is open and it is the user settings or personal info subview. One copy even points to the other in a comment. The two copies should become one shared rule, so they cannot drift apart. Behaviour should stay exactly as it is today.

Right now the first handler, when the current presentation object is an AlfaPresentationApp whose SubViews is not null, calls GetAllViews(false). It accepts the result only if the list is non-null, has exactly one entry, and that entry is named UserSettingsSubview.SubviewName or UserPersonalInfoSubview.SubviewName. In that case it takes the entry's ActiveView as the uploader. UploadControlPicture runs the same checks, written as nested ifs, and its own null check on SubViews sits inside the branch. The two copies do agree today. But the comment "As in UploadControlPicture" shows the duplication is already known, and if someone changes the rule in one place, uploads and the other operation will quietly disagree.

I'll pull the rule out into a private static helper that takes the app and returns the host view, or null. Null is what both callers already treat as "no uploader": UploadControlPicture returns early on null, and the other handler probably does the same. The helper checks app.SubViews for null itself, so UploadControlPicture, whose branch doesn't test it, can just call the helper. The other handler can keep its SubViews condition on the else-if. The extra check inside the helper is harmless there. I'd rather not drop that condition, because taking it away would send app objects with null SubViews into the next ev.Sender branch. That would change behaviour.

Edge cases to keep: a null list from GetAllViews, more than one open subview, a single subview with some other name, and an ActiveView that is itself null. All of these must still give a null uploader. Tests should cover each of these for both the upload path and the other path, plus the positive case for both allowed subview names.